The flood fill in the colouring area converts its fill colour with a hand-written private helper that duplicates what the engine already provides. I want that duplication gone, so there is one conversion path, while filled pixels keep exactly the same byte values as today.

Right now the fill routine builds its Color32 through a private static ToColour32. That helper clamps each channel of the Color to 0–1, multiplies by 255, rounds with Mathf.RoundToInt and casts to byte. Unity's own implicit Color-to-Color32 conversion does, as far as I know, the same clamp, scale and round. So the helper is redundant code that someone has to keep in sync and that could quietly drift from the engine's behaviour. The simplest fix is to assign the Color straight to the Color32 local and rely on the implicit operator. I prefer that to keeping the helper and just documenting it. The test fill keeps calling Colour with a random Color, so the entry point is unchanged.

The edge cases are out-of-range channels, such as negative values or values above 1, and values sitting exactly on a rounding boundary. The engine conversion should clamp the same way, but I still need to confirm that its rounding mode matches RoundToInt. A test should fill with known colours, including 0, 1, over-range values and mid-values like 0.5, and check the resulting pixel bytes against the old expected values. I also need to grep for any other callers of ToColour32 before deleting it.